When the mine spawns gold, the first two gold items land on exactly the same spot: the spawn point. They stack and overlap instead of forming the intended alternating row. Every gold item should get its own position, and only the first should sit on the spawn point.

Right now MiningScript picks the gold position from goldCreatedCount. Even counts step along +x by goldSpacing times count/2. Odd counts step along -z by goldSpacing times (count−1)/2. With a spacing of 3, count 0 gives an offset of x+0 and count 1 gives z−0. So the first two items collide, and the comment even says so. The even branch is fine. The odd branch is one step short, so I'll change it to (count+1)/2. Odd counts then give z−3, z−6, z−9, the two arms stay interleaved, and no two items share a spot. I'll keep the alternating layout rather than switch to a single axis, because the existing scheme and its test expect +x and -z arms. I'll also update the comment.

The worker test checks seven gold offsets against an expected table. The odd entries need to become −3, −6, −9, and the even ones stay 0, 3, 6, 9. That pins down that only the first item sits on the spawn point.